Outside of battle, the main menu has no way to reach the game options (account, cache, stopper and parental lock controls) or the login stamp calendar. Players who want to change settings or check their login rewards have no entry point from the menu. We want a Menu button on the main menu that opens and closes a small window offering both. Each choice closes that window and opens the relevant screen on top. The screen is cleaned up again when the player closes it.

UI_Menu already holds a few pop-up windows as serialized GameObjects (m_GuildWindow, m_OpinionWindow). Its bottom-menu buttons (OnButtonInn, OnButtonGacha, OnButtonTown) all go through OutGameManager.ChangeScene. Options and the login stamp are not scenes but overlays, so ChangeScene is the wrong tool. I'll follow the pattern the gacha screen uses for its shop. Each handler loads the prefab from Resources, parents it under the UIManager's system GUI parent, resets the scale, and passes a close callback that destroys the instance.

The window itself is one more serialized field, m_MenuWindow. OnButtonMenu just flips activeSelf, so a second press closes it. Both entries hide the window before opening their screen, so it doesn't stay open behind the overlay. UI_Option is opened with false, which I take to mean "not in battle", matching this context. The login stamp's content comes from the server. I instantiate it inactive and call Open with the Menu type and no preloaded data, and its Open is probably responsible for activating it once the reply arrives. That needs a look to confirm.

The scene prefab must wire the new field and the three buttons to these message names. A test should check that Menu toggles the window on and off, and that Option opens UI_Option and hides the window. It should also check that the login stamp stays hidden until its server reply arrives and then shows, and that closing either screen destroys it without exceptions.